The related-object getters on our business objects each ask the object context for the referenced row with a different load rule. Some use Cache combined with IfModified, others PreferExisting, FromContextFirst, ExpectOne with AlwaysReload, LocalThenDatabase, PreferDatabase, PreferBufferedCopy, or the misspelled Prefered. The result is that the same lookup behaves differently from one entity to the next, which makes caching and reload behaviour hard to predict. Every foreign-key getter should resolve its related object under one agreed, correctly spelled load rule.

Today the charge-ticket getters here resolve ChargeTicketDiagnosisUid, ChargeTicketSOUid and ChargeTicketSPUid through Context.GetObjectFromTable. Each runs inside the read lock, returns null when the column is DBNull, and otherwise passes LoadRules.Cache | LoadRules.IfModified. Sibling entities do the same lookup with a different rule each: PreferExisting, FromContextFirst, LocalThenDatabase, PreferDatabase, PreferBufferedCopy, and one that asks for ExpectOne | AlwaysReload. No shared reason for these choices shows up at the call sites, so I am treating the variety as drift rather than intent.

I am putting every one of these getters on LoadRules.Preferred and changing only the rule argument. The read lock, the DBNull check, the casts and the setters stay as they are. The eRxWS getters already use the misspelled Prefered, and their comment says so. Those move to the correct spelling, and the comment is updated to match. The enum needs a Preferred member. Whether Prefered stays as an alias or goes away is something I still need to check against any other callers.

In this file each call becomes Preferred | Preferred. That comes from replacing each operand of the old two-flag expression in place. For a flags enum, OR-ing a value with itself gives the same value, so behaviour matches a plain Preferred. It reads oddly, though, and is worth collapsing later.

The behaviour change that matters is at the former AlwaysReload and PreferDatabase sites. Those probably went to the database on every access. Under the shared rule they may return a context-held instance instead. I need to check whether any caller relies on that fresh read.

Tests should pin down three things. Each getter returns null for DBNull. Each returns the matching related object for a valid key. Repeated access inside one context behaves the same across these entity types.